Exporting a page image creates a chain of Lfi bitmap objects: the raw page bitmap, an optional rotated wrapper, and for two-colour PNG a format-converted wrapper. None of them is ever disposed. Each export therefore leaves native or unmanaged image memory until finalization, if that ever runs. On a server that exports many pages, memory can grow unchecked. Every intermediate bitmap made during an export should be released once the encoded bytes are produced, including when encoding throws. The returned image data and the export behaviour should stay the same.

The export method wraps the raw page image in an LfiWriteableBitmap. If m_Page.ImageRotation is not tdRotation0, it wraps that again in an LfiRotatedBitmap. For DOCUMENT_FORMAT_TWO_COLOR_PNG it wraps the result once more in an LfiFormatConvertedBitmap set to BlackWhite. Then it builds an LfiBitmapFrame, saves through LfiBitmapEncoder into a MemoryStream and returns the bytes. Each wrapper reassigns the local bmp, so the earlier objects are no longer referenced, and nothing calls Dispose on any of them. The bitmap types are evidently disposable, and since they are image objects they probably hold native buffers. So every export leaks up to three of them.

A chain of using blocks does not fit well, because bmp is reassigned conditionally and how many wrappers exist depends on rotation and format. I will collect each bitmap in a List<LfiBitmapSource> as it is created. The whole body goes in a try, and the finally disposes the list in reverse order, outermost wrapper first. Reverse order matters because the rotated and converted bitmaps probably read from their source. Disposing the inner bitmap while an outer one still refers to it could cause trouble if the outer dispose touches the source. The finally also covers an exception during encoding, frame creation or the conversion constructors. Whatever was already created still gets cleaned up.

Edge cases: if GetRawPageImage or the LfiWriteableBitmap constructor throws, the list is empty and the finally does nothing. The stream.ToArray() call happens inside the try before the finally runs, so the returned bytes are complete before any bitmap is released. I am not disposing LfiBitmapFrame or the encoder. Whether they own anything disposable, and whether a frame copies the bitmap or keeps a reference, still needs a look. I also need to confirm that disposing a wrapper does not already dispose its source, which would make my loop a double dispose. That is harmless only if Dispose is idempotent in these types.

A test should export each format, with and without rotation, and check that the output bytes match the current output. Ideally it also uses a disposal-tracking hook or a memory check over repeated exports to confirm every intermediate is released, including when encoding is forced to fail.